In the admin console, the player rows in the give-money list and the give-object list show each player's name. They do not record which player a row stands for. As a result, choosing a row cannot reliably target the right player. Names can collide or change. Each row should be tied to its actual player.

The console builds two lists by looping over PhotonNetwork.playerList. For each player it instantiates a row, parents it under SpawnMoneyList or SpawnObjectList, gets its PlayerListFunction component, and sets only pLayerName.text to the player's name. The row therefore has nothing to identify its player except a display string. Whatever acts on the row later, probably to give money or an object, has no stable handle. PlayerListFunction seems to have a PlayerID field for this purpose, but nothing in either loop assigns it, so it probably stays at its default.

The fix is to set PlayerID from PhotonNetwork.playerList[i].ID in both loops, at the same point where the name is set. I prefer the network ID to a lookup by name because the ID is unique per player and does not change with renames. I still need to check whether PlayerListFunction's handlers actually read PlayerID, and that the ID is what they use to find the target. A test should build both lists with two players and assert that each row's PlayerID matches the ID of the player whose name it shows.